Saving a document on a machine whose decimal separator is a comma, such as a Dutch setup, writes item coordinates like "5,5". When that file is opened on a machine with a different culture, positions come back wrong or the load fails. Coordinates should be written and read the same way whatever the culture, so a project moves freely between machines. Files already saved with a decimal comma must keep opening with the right positions. A style element written as an empty tag should not quietly take the next item's style; a file like that should be refused.

The writer produces each Bounds attribute (StartX, StartY, EndX, EndY) with a plain float ToString(). The reader parses them with Convert.ToSingle, also in the current culture. A comment in the writer says so: files round-trip only between matching culture settings. On nl-NL, 5.5 becomes "5,5". A reader under a culture where the comma is a group separator turns that into 55, or fails outright. The fix is to write with CultureInfo.InvariantCulture and parse with the invariant culture.

Old files still hold the writer's decimal comma. One option is to try the current culture first and fall back to invariant, but that reads the same text differently on different machines. Since the writer never groups digits, a comma in a coordinate can only be a decimal separator. So the reader can turn commas into dots before parsing with the invariant culture. A null-conditional on the replace keeps the existing behaviour: a missing attribute passes null, and Convert.ToSingle(null, provider) gives 0. A value like "x" still throws, so the existing InlineData rows for bad values should still be refused.

While in the reader, I also want to look at ReadStyle. It reads forward until it meets a closing Style tag. An empty Style element has no closing tag, so the loop runs on into the next item and can pick up that item's ColorSetId. Returning at once when IsEmptyElement is set gives a Style built with a null id, which the Style constructor refuses. I still need to check that this refusal ends up as a DocumentReaderException. The new rejection case combines both problems: an empty Style on one TextItem, followed by a second TextItem with the same Id and a real ColorSetId.

In the tests, the repository round trip should save under nl-NL and then load. The later reopen should also run under nl-NL, and it should assert that the first text item's start is (5.5, 6). I need to check that the text item the test builds really sits at that point. The culture is process-wide, so each switch restores the saved culture in a finally block; otherwise a failing assertion would leak nl-NL into unrelated tests. The first load runs under the restored culture, so one file crosses both settings.

A separate focused test should pin down the compatibility rule. It feeds DocumentReader a hand-written document whose StartX is "5,5" and checks that the start comes back as (5.5, 6). That way, dropping the comma handling later fails loudly and does not break old files unnoticed. Comments in the writer and reader should be updated to match, since the writer's currently describes the culture-bound behaviour as intended.